Bulk-insert record builders write UniqueIdentifier with SetString and no null check. An entity whose identifier is not yet assigned therefore cannot go through the table-valued parameter. A null UniqueIdentifier should go to the database as DBNull, the same way the other nullable text columns already do.

In this record builder, the nullable text columns such as StateName at ordinal 25 are guarded: they get SetString when a value is present and SetDBNull otherwise. UniqueIdentifier at ordinal 26 is passed straight to SetString. A null there probably throws while the record is filled, so the bulk path stops. The insert hook that assigns identifiers only covers the single-insert path, so bulk callers can hit this case. The fix is to give column 26 the same null-or-DBNull branch as its neighbours. I am not requiring callers to set the identifier first, because that would leave each caller open to the same failure.

The same unchecked pattern repeats across many tendering, support-data and common tables. Sometimes DefaultLanguage or CompanyCode sits next to UniqueIdentifier, so all of those need the same treatment, and the stale comments need rewording. A test should build a record from an entity with a null UniqueIdentifier and assert that ordinal 26 is DBNull, and that a non-null value is still written as a string.